The sensor gauge's slider sits in the wrong place whenever the gauge range doesn't start at zero. With a non-zero minimum, the slider drifts or pins to an edge instead of tracking the reading. It should sit at the value's true position within the configured minimum-to-maximum range.

Right now the width handler computes _controlSizeMultiplier as _gaugeWidth divided by (_maxRange - _minRange), which is correct. But it then sets _minRangeControlSize to _minRange times the multiplier and _maxRangeControlSize to _maxRange times it. The slider start is _value times the multiplier minus half of _sliderWidth. Every pixel position therefore treats zero as the left edge of the control, not _minRange. When _minRange is non-zero, the whole coordinate space is shifted by _minRange times the multiplier, and the clamp bounds are shifted the same way. So the slider lands off the gauge or gets clamped wrongly.

The fix is to measure everything from _minRange. The lower bound becomes 0, the upper bound becomes the span times the multiplier (which equals _gaugeWidth), and the slider position uses _value minus _minRange. I'm keeping the bound fields rather than replacing them with _gaugeWidth directly, so the clamp logic stays as it is. When both widths are unset the multiplier is still 0, so the result still collapses to 0. A test should cover a range like 10 to 110 and check that a value at 10, at the midpoint, and at 110 gives the left-clamped, centred, and right-clamped slider positions.